The check for whether another instance is already running only recognises processes whose name starts with "TorteNix". Under Mono, or whenever the app runs under another host executable name, a live instance goes unnoticed. Detection should match whatever executable the current instance runs as.

Right now IsTortenixRunning returns False for non-positive IDs. Otherwise it looks the process up with GetProcessById and returns True only if the process has not exited and its ProcessName starts with the hard-coded "TorteNix". Under Mono the process name is the runtime's, not TorteNix, so a real second instance reads as not running. The same is probably true under a test host. I'd rather not add a list of known host names. Instead I compare against the current process's own executable name, taken from Process.GetCurrentProcess().MainModule.FileName through Path.GetFileNameWithoutExtension, and keep the StartsWith check case-insensitive. I'll note in the comment that another instance runs the same executable.

The trade-off is that under Mono any other Mono process with that ID now counts as an instance. Whether that matters for the callers still needs a look. If MainModule throws, it happens inside the existing Try, so the Catch returns False as before. The current Process object isn't disposed, which I'll probably tidy up. A test should pin the behaviour that relies on this check. The new shell test opens a PDF with an expired trial and asserts that exactly one LicenseForm appears and that switching to the Note tool still leaves currentEditorTool at "Select".